Creating an import template can fail or misbehave. The new template's label is "Template <table> <count+1>", but after a template has been deleted that label may already exist. Two templates then share a name, and the other handlers find templates by label. The detail rows are also written after the transaction has already been committed, so a new template can end up only half saved. Separately, moving a column row up in the grid sometimes picks the wrong detail row, because rows are matched by target name only. Labels should be unique, template creation should be all-or-nothing, and row moves should act on the row the user selected.

Both template-creation paths build the label as "Template " + tablename + " " + (doccode.Count + 1). The comments state that other handlers find the template by this label and not by id. Counting existing templates does not give a free number. If a user has "Template client 1" and "Template client 3" because template 2 was deleted, the count is 2 and the new label is "Template client 3", which duplicates an existing one. Every later label lookup, such as the FirstOrDefault calls in the move handlers, then lands on whichever row the database returns first.

I will keep the count-plus-one number as the starting point, so the common case still gives the same name as today. From there I probe dt.templateimports for an exact libelle match and increment until no row has that label. Building the number from the highest existing suffix would mean parsing labels that users may have renamed freely. Probing with Any on the exact string avoids that and stays a simple database query. The check does not filter on tablename. A label embeds the table name anyway, so a collision in another table can only come from a hand-edited label, and the label is what is globally searched. Two users creating a template at the same moment could still race, and nothing here prevents that. I am not addressing it now.

The second problem is ordering inside the transaction. In each branch, for produit, client, fournisseur, couleur, taille, famille and sousfamille, the code calls dt.Database.CommitTransaction() and only then dt.SaveChanges(). The header is saved inside the transaction, but the detail rows are flushed after the commit. They therefore run outside it, and if they fail the header stays behind with no details. The fix is to call SaveChanges before CommitTransaction in all seven branches. The header SaveChanges before the detail loop stays where it is, because the detail rows need the generated templateimportid from head.Entity. Whether a rollback runs on exception depends on surrounding code I still need to check.

The third problem is in the two row-reordering handlers. Both find the current priorite by matching libelle and ciblename against selectedItem.ciblecolumn. If two detail rows share a target name, for example because several source columns map to the same or to an empty target, FirstOrDefault returns the wrong row's priorite. In the first handler I will match on sourcename against selectedItem.sourcecolumn, which should be what identifies a mapping row. In the second I will match on both ciblename and sourcename, which narrows it further. I am keeping each handler's comment in line with what its query uses. The following lookup by priorite is unchanged.

A remaining edge case is that FirstOrDefault(...).priorite still throws if no row matches, for instance if the grid and the database disagree. Adding the source name to the filter makes that no likelier in the normal case, since the grid rows come from these same detail rows. I am leaving that dereference as it is.

Tests should cover the following. Creating a template when the count-plus-one label is already taken gives the next free number. Creating one with no gaps still gives count plus one. After creation, the header and all its detail rows exist together. A move on a template with duplicate ciblename values changes the priorite of the row the user selected and not a sibling.